Excel export ignores the unit of column widths declared on rows. When a property's ExcelStyle attribute gives a width in characters, such as 18 for a note column, the exported sheet does not show an 18-character column. It comes out at the 70-pixel minimum instead, so widths set by hand across export rows are effectively lost. A width given in characters should open in Excel at that many characters, within the existing pixel bounds.

In the exporter's column loop, each non-auto-fit column gets WidthInPixels set to Clamp((int)info.WidthInCharacters, MinColumnWidthPixels, MaxColumnWidthPixels). That passes a character count straight in as pixels. Any realistic width in characters is under 70, so it gets clamped up to 70 pixels, and the declared width makes no difference. The comment above the loop describes the values as if they were already pixels, so it is wrong as well.

The fix is to convert characters to pixels before clamping. Calibri 11 is Excel's default font and is about 7 pixels per character, so I'll add a PixelsPerCharacter constant of 7 and multiply before the cast. With that, 18 characters become 126 pixels, 4 characters become 28 and clamp to 70, and 100 characters become 700 and clamp to 500. I'm keeping the clamp and the auto-fit exemption exactly as they are. I'll rewrite the comment with these examples. I could switch to a width-in-characters API on the column instead, but staying in pixels keeps the existing min and max bounds meaningful and changes less.

For the test, I'll add a row type with a single text property declared at 18 characters. It exports one row with a Calibri registry and reopens the file with EPPlus. The test asserts that column 1 of the first worksheet has width 18 when both values are rounded to one decimal place. That fixes the round trip in place, so a declared width survives export within the bounds.